When a field-less constant argument (such as 040$aXYZ) is added after an ordinary field mapping, the translated records no longer carry that constant reliably. Constants should be written into every record however the arguments are ordered, and should stay editable.

In frmMain's translation loop, each mapping with a valid lng_Tab and a non-empty str_MARC_Field walks arr_FileResults, starting from FindLast of the location indicator. The `passed` flag that this walk depends on is not reset before each mapping's traversal. Its value left over from an earlier mapping probably leaks into the next one. The current test adds the constant first and the 245$a mapping last, so it never exercises that ordering and misses the problem. I'll reset `passed` to false right before the traversal of each mapping, so every mapping starts from a clean state. That is simpler than reordering the arguments or special-casing constants.

The test should add the 245$a mapping before the constant. The constant then appears at index 1 of P3_lst_args, so the selection and edit move to index 1 too. The test must still show that editing leaves P3_lst_fields unselected, that the mapto text stays "040$aXYZ", and that Finish outputs the constant in every record.